The generated wrapper for FlyingThreePeater_sp, like the sibling bindings for Shooting_天罚1 and UltimatePaperZombie, does not build against the interop runtime the project uses. Every call into il2cpp_runtime_invoke passes its exception slot in a form that does not match that declaration. The file also imports a Unity namespace it never uses. I want these bindings to compile cleanly against the current interop layer, with unchanged behaviour. Native exceptions must still come back as managed throws, and virtual and value-type dispatch must work as before. Until then, nothing that depends on these plant classes can be built or tested.

Every wrapper method in FlyingThreePeater_sp follows the same pattern. It declares a local IntPtr exception set to IntPtr.Zero, calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the native object and an argument array, passes the local with the ref modifier, and then hands it to Il2CppException.RaiseExceptionIfNecessary. Zhnahou8 resolves its target through il2cpp_object_get_virtual_method, so a native override wins. The constructor calls the stored .ctor pointer directly. The nested _DieEvent_d__2 state machine unboxes itself with il2cpp_object_unbox before calling MoveNext and SetStateMachine, because instance methods on a value type want the raw data rather than the box.

The build failure comes from the last argument. The il2cpp_runtime_invoke declaration we compile against takes the exception slot as an out parameter, and C# will not accept a ref argument for an out parameter. So each call site is a compile error even though the logic is correct. Shooting_天罚1 and UltimatePaperZombie have the same mismatch and need the same fix. Shooting_天罚1 also calls a string conversion helper under a name that has to become Il2CppStringToManaged, but that call is not in this file.

I will change ref to out at each call site and leave everything else alone. One alternative is to change the declaration to ref so every generated file keeps compiling as is. That would mean editing the shared interop binding to suit wrappers, and the generated shape across the project, including the new Thrower binding, is already written against out. Another option is an adapter that takes ref and forwards to out, but it would add a layer to every native call and still leave the wrappers out of step with the rest of the generated code. Editing the call sites keeps them uniform.

I am keeping the IntPtr.Zero initialisation even though out no longer requires it. An out IntPtr on a blittable P/Invoke is probably passed as a pointer straight to the local. If the native side only writes the slot on failure, the zero must already be there for RaiseExceptionIfNecessary to read it as success. Dropping the initialiser would be tidier to read but could turn a successful call into a spurious throw. The unbox in MoveNext and SetStateMachine and the virtual lookup in Zhnahou8 stay exactly as they are, since the fix touches only the argument modifier.

The file also has a using for UnityEngine.Tilemaps, and as far as I can tell nothing in the class refers to a tilemap type. I will remove it so the file does not depend on that namespace, which probably only mattered when something here used it. The other usings, including SceneManagement and the compiler-services import, stay in place. I will still grep the rest of the file and its partial pieces, if there are any, to confirm that no Tilemaps type is used anywhere.

A build of the assembly is the first check, and it should report no argument-modifier errors in any of the three classes. Beyond that, a test should confirm that a native exception thrown during one of these calls still surfaces as a managed throw at the call site. It should also confirm that a successful call does not throw, which checks that the zeroed slot stays zero. And it should confirm that driving _DieEvent_d__2.MoveNext changes state in the same box the wrapper points to, so the unboxed call still acts on shared data.